In the GE05 mission setup, the block that hitches towing vehicles to their trailers keeps reusing one generic local named `ug` for three different unit groups. The support transport with its leFH18 and the two armoured reinforcement tow pairs share it. The name says nothing about its purpose, so the setup is harder to read. It should be renamed to reflect the towing role, with no change in behaviour.

Right now the mission setup, after disabling targeting on the factory action groups, takes the unit group "G_player1_Support" into a local `ug`. It pulls out "support_general_transport" and "support_general_leFH18" and hitches them with HitchOptions.TeleportTrailer. It then reassigns `ug` twice, to the left and right "G_player1_Reinforcement_Armoured_2" groups, and hitches their "tower" and "towed" units the same way. That works, but `ug` is an opaque abbreviation sitting next to well-named locals like `towingTower` and `towedTrailer`. A reader has to work out that it is only ever the source group for a tow pair. Other parts of the codebase are getting similar clean-ups of parameter names and defaults at the same time.

I am renaming the local to `towGroup` everywhere it is declared and reassigned. I am keeping the single reused variable rather than giving each group its own local, because the three blocks are symmetrical and the reuse of `towingTower` and `towedTrailer` already follows that pattern. Group names, unit names and hitch options all stay exactly as they are, so behaviour does not change. I still need to check that nothing later in this method refers to `ug`, so the rename cannot leave a dangling reference. A test, or a quick mission load, should confirm that all three tow pairs still start hitched.